Several Blazor components add explicit upcasts when they pass collections to the DataSource parameter of Syncfusion dropdowns and mentions, for example casting DataSourceInput to IEnumerable<ActionVariableMeta>. These casts add nothing and clutter the render code. They should be dropped so the render trees read cleanly, with behaviour unchanged.

In the render method, the code builds an SfDropDownList<string, ActionVariableMeta>. When DataSourceInput is non-null and has a Count above zero, it passes DataSourceInput to the "DataSource" attribute after an explicit cast to IEnumerable<ActionVariableMeta>. AddAttribute takes the value as object, so this cast only changes the compile-time type. The runtime object handed to the component is the same instance either way. The casts probably came from a habit or a tool that spells out every parameter type. They add noise, and they can hide a real mismatch if the source type changes later.

I'm removing the cast in this component and the same pattern elsewhere: SecurityPropertiesDropdown, TableColumnDropDownList, the mention textbox, CardDropDownComponent and the parameter editors. I'm also dropping a redundant (object)this in an EventCallback.Factory.Create call. The only risk is a place where the cast does real conversion work, and with an object-typed parameter none does. A test, if any, should confirm the dropdown still shows the items from DataSourceInput.